For an odd number of samples n, the surface temperature admittance solver throws away the imaginary part of the highest harmonic's transfer value. That is wrong, because only even n has a true Nyquist bin. Odd-length series should keep the full complex response at every harmonic so they are handled correctly.

TransferFunction builds a half-spectrum array, tf, where each index from 1 up to rfftLen holds 1 / (1 + m11·rso / m12). Whenever i == rfftLen it keeps only yT.Real, whatever the parity of n. The existing comment even says that for odd n the top bin is not a true Nyquist bin yet is still forced real. For odd n, the top index is probably (n−1)/2. That is an ordinary harmonic whose conjugate partner is a separate bin, so dropping its imaginary part removes real phase information and distorts the reconstructed temperature series. I plan to keep the real-forcing but guard it with n % 2 == 0. I don't want to remove it altogether, because for even n the Nyquist bin really must be real for the inverse real FFT to be consistent. I will also update the summary and inline comments.

This function memoises by a derived key on (assembly, n, dt), so cached odd-n results computed the old way may need a look if that cache outlives a process. A test should check that for odd n the last entry keeps its nonzero imaginary part and equals the unforced formula. For even n the last entry's imaginary part should stay exactly zero, and index 0 should stay zero in both cases.